When a document's card is registered under the journal's card entity rather than the packet's own entity (for example, the packet says DOCUMENT_3227 but the journal's card type is DOCUMENT_3229), a second delivery of the same document does not find the existing card. It should find and update that one card, and every delivery should report that card's id, not a duplicate's or a stale one.

Right now RegisterObject only takes the update path when ID is already non-zero, and that ID comes from a lookup under the packet's entity. A card created under the journal's entity is never found that way, so RegisterOnlyDocument runs again and makes a second card. The fix is to fall back to TryGetObjectIdFromLd under "DOCUMENT" with NewObjectUid when ID is still zero, and only then decide. I use the generic entity because the journal's concrete card type is not known at this point. After RegisterOnlyDocument, I copy Id into _id so the id that is handed on (probably to ProceedObjects) is the real card's.

There is a second gap in the update path. When GetUpdatedAttributes finds no differences, the method returns early and Id keeps whatever it held before. Setting Id = DocumentObject.ID before the comparison fixes that, and the comment there needs updating to match. The test should run two deliveries with a mapped attribute and check that there is a single DOCUMENT row with entity DOCUMENT_3229 and the mapped NOutDoc, and that both deliveries report the same card id.